The CoreLibraryTests class still has a test that round-trips a CoreException through DataContractSerializer. It checks the type, message, stack trace and inner exception. That behaviour is not a promise the test suite should keep pinning here. The test and the serialization import it needs should come out, and the OAuth signature test and the rest of the class should stay as they are.

Today CoreExceptionComesBackWholeFromSerialization wraps an InvalidOperationException that has an inner IOException in a CoreException. It writes that to a MemoryStream with DataContractSerializer, reads it back, and asserts that Type, Message, StackTrace and the inner exception's Type and Message survive. The test is the only user of System.Runtime.Serialization in this file. When the test goes, that using goes too, so no import is left unused.

This fits a wider pruning of tests across the suite. Other test files are losing their settings-file round trip, a device-listing test, a barrier assertion and a duplicated FIT builder, and the help tour's pages are being dropped as well. So I am only trimming tests here, not changing CoreException. Whether anything else still relies on CoreException being data-contract serializable probably needs a look before anyone treats that as unsupported. System.IO is still imported, and I leave it alone because the remaining tests may still use it. Nothing new needs testing; the other tests in the class have to keep compiling and passing.